When the image grid overlay is set to draw a border with a line thickness of 0, the exported image loses the border's right and bottom sides. Only the top and left edges appear. A border should frame the whole canvas whatever the thickness, so all four sides must show in the export. This needs a regression test that pins it down.

The border drawing converts the canvas corners to view space and calls DrawRectangle, inset by half the pen's width and shrunk by the full pen width, so that every side stays on the canvas. With a thickness of 0 the inset and the shrink are both zero. GDI+ still draws a pen narrower than 1 px as 1 px, though. A rectangle spanning exactly 0 to the full width and height then puts its right and bottom strokes one pixel past the last column and row, and they get clipped. The fix is to treat the effective width as at least 1 when computing the inset and size, with Math.Max(pen.Width, 1), and to keep the pen itself unchanged. Thicker pens behave exactly as before.

The test sets up a 300×200 white image in a PicBoxControl and a document whose grid overlay has a border, a black line and thickness 0. Grid spacing is set to 1000 so that interior lines cannot reach the sampled pixels. The test exports with ExportImageController.CreateOutputImage and asserts that the last column, pixel (299, 50), and the last row, pixel (150, 199), are black.